The index-page layout code uses a running vertical position with an unclear name, `height2`. It holds where the next line should start, not a height, so the layout loop is harder to read and to change than it should be. The variable should get a name that says what it means. The rendered layout must stay exactly as it is.

The index page constructor places a left-aligned title, then walks `lines` and builds one text per entry at x 20. A running value, `height2`, starts at 41 and is used as each entry's y position. After an entry is placed, its height is added to the value. Single-character lines are first shifted down by 10, and the same 10 is added to the running value. So `height2` is really the y coordinate of the next line, and the name suggests a second height measurement. I am renaming it to `nextLineY`. I am not changing the arithmetic, the starting value, or the existing comments about packing lines with no gap. A matching cleanup in the monster state code renames `holder1` and `holder2` to `correctHolder` and `holder`, and updates its doc comment to match.

This is a local rename, so nothing outside the constructor refers to the variable. I am leaving the loop's mix of `line` and `lines[i]` with a manual `i` alone. Tidying that is a separate change and could alter behaviour if `i` is used elsewhere. A test, if wanted, should pin down the y positions of a fixed set of lines, including a single-character one, so they match before and after.